Generating a pre-bill from an order crashes when the order asks for the CPF on the receipt but has no customer attached. Also, the insert commands for a pre-bill can carry over leftover entries from earlier, so stale records might be saved. Pre-bill generation should succeed and persist only this pre-bill's records.

Right now `CPF_CNPJ_Consumidor` is filled by testing only `pedido.CpfNaNota` and then dereferencing `pedido.Cliente.Cpf`. The line two above already guards `pedido.Cliente` before reading `Nome`, so an order with the CPF flag set and no customer throws a null reference. I'll require both the flag and a non-null `Cliente`, and fall back to the empty string otherwise. That fits the comment saying the document stays empty unless the order asks for CPF. I'm not changing `CpfNaNota` itself, just the read.

Further down, the inserts go into `comandos` in a fixed order: the pre-bill first, then its items, then the card. Nothing empties the list first, so whatever an earlier step or pass put there would be executed along with them. I'll clear it just before the pre-bill insert. I still need to check where `comandos` is declared and whether anything queued before that point is meant to survive. Tests should cover an order with CPF requested and no customer, which should give an empty CPF and no exception. They should also confirm that generating twice queues only the current pre-bill's commands.